The project no longer builds against the current interop runtime. In BloodImpact and in the other game-component wrappers, every call into the game's native methods through IL2CPP.il2cpp_runtime_invoke passes the exception slot in a way the runtime's signature no longer accepts. A namespace import in these files also probably no longer resolves. This stops the mod from compiling. The wrappers should build again and call the native Awake, Update, OnEnable, OnDisable and constructor bodies as before. Native exceptions should still come back through the exception slot and be rethrown as managed exceptions.

Each wrapper method in BloodImpact does the same few things. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), so a wrapper with no native object fails early. It then declares an IntPtr __exception set to default and calls IL2CPP.il2cpp_runtime_invoke with the method's NativeMethodInfoPtr, the object pointer, a null argument list and the exception slot. Finally it passes that slot to Il2CppException.RaiseExceptionIfNecessary. Right now the slot goes in by ref. The same pattern appears in Awake, Update, OnEnable, OnDisable and the constructor here. It also appears in ExplosionEffect, SetMaxDepenetrationVelocity, ObjectFlyOversController and probably in other wrappers across the project.

The build breaks because the interop runtime we compile against probably declares the exception parameter of il2cpp_runtime_invoke as out, not ref. C# does not let a ref argument bind to an out parameter, so every call site fails. The file also imports Il2CppInterop.Runtime.Runtime. As far as I can tell, nothing in the file needs that namespace now, and it may not exist in the current runtime. I am dropping the import. SetMaxDepenetrationVelocity also carries an unused Il2CppInterop.Common.XrefScans import, and it goes the same way.

The fix is to change the argument modifier from ref to out at each call and leave everything else alone. I considered adding a small helper or an overload that still takes ref and forwards to the new signature. That would keep the old call sites compiling, but it puts an extra layer of our own between the wrapper and the runtime, and every wrapper would still differ from the runtime's real signature. Editing the call sites directly keeps them plain and matches the other wrapper files in the project. I am also keeping the `default(IntPtr)` and `IntPtr.Zero` initializers. With out they are redundant, because the callee must assign the slot. They are harmless, though, and removing them would only add noise to a mechanical change.

Behaviour should not change. The null argument list still matches the empty parameter lists of these methods. The unused __retval stays. RaiseExceptionIfNecessary still runs right after each invoke, so a failure inside the game's code still becomes a managed throw and does not pass silently. The one case that needs care is the constructor path. It runs the native ctor on a freshly allocated object, and the call has to keep reaching the native body so fields get their game defaults. Only the modifier changes there, so that should hold. The ExplosionEffect call that builds a stackalloc'd argument array for SetExplosionForce also needs only the modifier changed. Its argument packing stays as it is.

Beyond the files I am touching, every remaining use of il2cpp_runtime_invoke with a ref exception slot needs the same change. Every leftover import of Il2CppInterop.Runtime.Runtime needs a look to see whether anything still depends on it. A project-wide search for both should find them. If any file does use a type from that namespace, the import stays and that type needs its new home looked up.

A test should first pin down that the project compiles. Beyond that, it should check at runtime that a BloodImpact component still gets its native Awake, OnEnable, Update and OnDisable called through these wrappers. It should also check that an exception raised inside a native method still surfaces as a managed Il2CppException after the invoke. That last point is what the out slot exists to carry.